ImmaterialResourceManager still has a public lookup for a resource's local value at a world position, which probably nothing calls anymore. Along with other unused state across the codebase, it should go, so the manager shows only what the simulation actually uses and is easier to maintain.

CheckLocalResource turns a world position into a grid cell. It divides x and z by RESOURCEGRID_CELL_SIZE, offsets by half of RESOURCEGRID_RESOLUTION, and clamps to 0 through RESOURCEGRID_RESOLUTION - 1. It then reads m_localFinalResources at CellIndex(x, z, resource) into an out parameter. Before deleting it, I need a project-wide search to confirm no caller remains. I also want to be sure no reflection or string-based lookup uses it. I'm removing it outright rather than marking it obsolete or leaving it as a convenience. It fits the same sweep that drops CameraController's target position and zoom flag, the tutorial advisor's stored topic and sprites, and CitizenManager's citizen and instance counters: state or accessors that nothing reads.

m_localFinalResources and CellIndex stay. Their remaining uses still need a look, but if they end up unused I'll deal with that separately. The global path stays untouched, including the accumulation into m_globalTempResources. So a test should pin down that the project still compiles and that global resource totals and the city's attractiveness come out the same before and after.